Several spots in the Beast combat code use names that mislead. In the loop that finds the closest other Beast, and in the screech ability, the loop variable is called `enemy` even though it holds a raw collider hit. The actual Beast is then kept in a one-letter `e`. In the attack routine, the rigidbody is just `rb2d`, which reads as if it belongs to the attacker, though it is the target's. The flee decision in the enemy AI has a similar problem: it calls an attack value `me`. I want these names to say what they hold. Behaviour must not change at all.

Today the search for the nearest Beast loops over `Physics2D.OverlapCircleAll(transform.position, 30)` and calls each collider `enemy`. It then fetches the Beast component into `e`, skips null or self, and compares squared distances. The screech does the same within radius 10, then immobilizes `e` for 1.5 seconds and damages it with `baseAttack`. Calling a collider `enemy` is wrong for two reasons. Plenty of hits carry no Beast, and the thing that really is the enemy hides behind `e`. I'll name the collider `hit` and the Beast `enemy`. This matches what each one is, and the null-or-self check reads more naturally that way. In the attack routine, `rb2d` is fetched from `target` and used to push the target. I'll call it `targetRb2d` so nobody mistakes it for our own body. In the flee logic of `Enemy`, `me` holds `beast.GetAttack()`, an AttackType rather than the beast. `myAttack` pairs clearly with `targetAttack`.

I considered also tidying the logic: normalizing the push vector, or handling zero damage in the rounded-up division. Both are real, and the comments already flag them. Changing them would alter gameplay, though, and this pass is meant to be a pure rename. I'll keep the force formula, the radii, the skip conditions and the strict comparison exactly as they are.

Care is needed so that no rename shadows or collides with something else. Inside each loop body, `hit` and `enemy` are new locals. `targetRb2d` is used only on the push line. Every use of `e`, `rb2d` and `me` must be updated, or the build breaks. No test logic changes. An existing combat or flee test, if there is one, should still pass untouched. That would confirm the closest-Beast pick, the screech targets and the flee decision are the same as before.